Two locals in this Android client screen have cryptic names. `o` holds the available-drivers response when the service URL changes, and `l_di` is the application-data request in `getApplicationData`. They should get descriptive names that follow the file's `l_` prefix convention, so the code is easier to read. Behaviour must stay exactly the same.

In the `EnumAvailableDriversStatus.NewServiceUrl` branch, `p_task.Result` goes into a local called `o`. The code compares its `ServiceUrl` with `Cache.Services.GetServiceUrl()` and persists it if they differ. Further down, `getApplicationData` builds an `ApplicationData` from the session uid, application id and default locale language. It stores it in `l_di`, shows the wait progress, then calls `StartAsync(null, this)`. Neither name says what the value is. `o` also breaks the `l_` prefix used for locals elsewhere in the file.

I'll rename `o` to `l_response` and `l_di` to `l_application_data`, and update every use inside each scope. These are plain local renames within one method each, so nothing outside needs to change. I only need to check that neither new name clashes with another local in the same scope, for example another `l_response` in the enclosing switch. No logic changes, so the only check is that it compiles and behaves as before.